Some local and parameter names in the Buttons controls are misleading. The checkbox control's text holder is a UILabel but is called textView, and the tip navigation buttons take a `buttonName` that is really an image resource name. Rename them so the code says what these things are. Behaviour stays the same.

In the checkbox control's setup, a UILabel is built next to the image view. It gets a frame at x 50, the ShowAt colour and font, and a clear background, and is added as a subview after checkBoxView. It is named textView, which reads like a UITextView. I'm renaming it to label so it is clear what type it is and how it relates to checkBoxView. It is a local variable, so nothing outside the method refers to it. I only need to update its assignments and the AddSubview call. The frame, style and subview order stay exactly as they are.

In the same pass I'm fixing the tip navigation buttons. TipNavigationButton passes its string to UIImage.FromResource, so the parameter is an image resource name, not a button name. It becomes imageName in the base class and in the NextTipButton and PrevTipButton constructors. Callers probably pass the string by position, but named-argument call sites still need a check. No new tests are needed. Existing layout and rendering should stay the same.